The panoramic parts (issue 9) refer to state-machine states by names that the state enum in SolriDor.Panoramic.Stm does not define, so they cannot build against it. Every name they use should resolve, and a name for a state that already exists should mean that same state.

Today the enum ends at DevelopmentShortTest = 0xF1. The parts use their own vocabulary: STM_STATE_PROCEDURE_UPDATE, MoveToPrepare, RtcMovingColumn, SensorPreparationMotionToReady and so on. I could rename the call sites, but several parts disagree on names, and the related enums are getting the same treatment. So I add members that alias existing values: Maintenance, AcquisitionMoveToPosition, AcquisitionColumnMotion, AcquisitionMotionToReady, DevelopmentLifeTest, AcquisitionImageRetransmit. Keeping aliases, not separate values, means a state the real-time side reports still compares equal whichever name a part uses. I follow the comment convention used on the sibling enums so all the joins can be found in one place.

Five names have no clear counterpart: the two ACS calibration states, the stabilize stop, and the two RTC test setups. They get the explicit values 5 to 9. I still need to check that no existing member already uses those numbers, because a collision would quietly turn a new name into an alias. Aliases also make ToString ambiguous for logging. A switch that lists both an alias and its target would not compile, so consumers need a look. A test should pin each alias to its target's value and keep the new values distinct from all other members.